When the update or reboot work in the update dialog is cancelled or the dialog closes, the background loops can read a worker reference that has already been cleared or swapped out. They should check cancellation reliably so that closing the dialog mid-operation never crashes or misses a cancel.

In UpdateDoWork and RebootDoWork, each loop pass waits on m_reTrigger and then checks Worker.CancellationPending through the shared Worker property, not through the local worker it already holds. The existing comment argues this works because ClearWorker waits for the state to leave Update before nulling Worker. That reasoning covers only the update path, and it depends on a timing assumption across threads. If the field is cleared or replaced while a loop is still running, the check either dereferences null or reads another worker's flag. The fix is to read the local worker in both loops, so the check no longer depends on what ClearWorker does with the field.

I'm not adding more state coordination, because the local reference is already there and is exactly the worker that will be cancelled. I'll rewrite the comment to explain why reading the local worker is correct. The other dialog's loops read this.mWorker in the same way and should switch to their bw parameter. Its UpdateCompleted also needs a look, because the error message it sets gets overwritten. A test should call ClearWorker while a loop is running and confirm the cancel is still seen without an exception.